Whale routine selection can come back empty. When a species' action-rate list adds up to a bit less than 1 (for example 23 entries of 0.043 or 9 of 0.111), a random draw near the top of the range picks nothing. Every species should always get a usable routine that ends properly.

WhaleAction.LotActionInfo draws a random value and walks each species' action list, adding up rates until the running sum passes the draw. The rates are rounded, so some totals fall short of 1: 23 × 0.043 is 0.989 and 9 × 0.111 is 0.999. A draw above that total runs off the end of the list and probably returns null, which the caller then trips over. I could renormalise the rates or scale the draw by each list's real total. The simpler fix is probably to fall back to the last entry when the loop ends without a match, so every list has a defined result. I still need to check how the other callers use the result.

The test searches for a seed whose first UnityEngine.Random.value is at least 0.9995, above every list total. It re-seeds before each species from 0 up to eWhaleType.None. For each one it asserts a non-null ActionInfo whose commands end in eCmd.End, so the fallback entry has to be a complete routine.